The ND file-system object code is cluttered with casts that add nothing and with misleading local names. In the user-file loader, for example, the block holding the index is not the one called `indexBlock`. This makes the disk-layout code hard to follow and easy to misread. The code should read plainly, and its behaviour must stay exactly the same.

In the routines that reserve and release pages, the offset of the unreserved-page count is written as `(uint)wofs + 28` every time it is passed to `Read2Word` or `Write2Word`. `wofs` is probably already unsigned, which would make the cast pure noise. I still need to check its declared type and the parameter types of those two methods. If `wofs` were signed, dropping the cast could change which overload is picked, or hide a sign conversion. The cast should go only where the expression already has the right type. The arithmetic and the offset of 28 stay the same. The release path still reads the count, adds `blocks` and writes it back before `WriteBlock`.

Alongside this, the user-file loader's `tmpBlk` actually holds the index block and its `indexBlock` holds each user block. I am renaming both to match their contents. I am also dropping the `(byte)` casts on `ReadByte`, which probably already returns a byte. A test should check two things. First, reserving and then releasing pages round-trips the word at offset `wofs + 28`. Second, loading the user file gives the same user table as before.